The purge routine, and several other parts of the sync client, spell out every framework type in full: System.IO.Path, System.IO.Directory, System.IO.File, System.Text.Json.Serialization.JsonPropertyName, System.Threading.Tasks.Task and so on. The long prefixes bury what the code actually does, make lines hard to scan, and are inconsistent with places that already use short names, such as the paused-marker check. I want these references shortened to the plain type names throughout, with purge and everything else behaving exactly as before. This is a readability cleanup only: no logic, output or serialized names may change.

Purge.Run resolves the folder with Path.GetFullPath and returns an empty Result if the folder is missing. It then walks every file, builds a '/'-separated relative key, and keeps the file when the key is unknown or when its size or write-time ticks differ from the state record. Otherwise it deletes the file, adding to freed and deleted only after the delete succeeds. Finally it removes empty directories, longest path first. Every one of these calls is written with a System.IO prefix, along with System.Array.Empty. None of this logic should move. I only want to drop the namespaces so that the conditions and comments stand out.

The real question is whether the short names resolve to the same types. In this file I rely on System.IO and System being imported, probably through implicit usings or an existing using at the top, so I need to confirm that before I build. I also need to make sure nothing in Purge or its namespace declares a member called Path, File or Directory that would shadow the framework type. I am not inventing aliases or wrapper helpers; plain names are what the rest of the code already uses. Elsewhere the same cleanup applies. The JSON records in the credential and presign code need a using for System.Text.Json.Serialization before their attributes can say JsonPropertyName. Records whose properties are named File or Path use the attribute inside the parameter list, which does not clash. Status keeps its Path_ property name, so Path.Combine there still refers to the type. Runtime's Task, CancellationToken and HttpRequestMessage depend on their namespaces being imported, which I should check.

Because behaviour should be identical, the test is simply that everything compiles and the existing purge behaviour still holds. Matching files are deleted and counted. Unknown or modified files are kept and listed. Emptied nested folders disappear. A missing folder yields zeros. The JSON property names must also stay unchanged on the wire.